The knowledge-base file upload endpoints, both the signed-in action and the external data feed, take the user and unit from the posted form fields, so anyone can attach files to any article without signing in. Uploads should require a signed-in user and act only within that user's own unit. Related problems: editing a content item without sending a summary overwrites its summary with the body text, and a cover image sent as a data URI with a non-image MIME type is saved under that type's extension instead of as an image.

Right now both zskFileUpload handlers read `yhid` and `dwid` straight from `Request.Form` and look up the article with `bDmzsk.GetModel(yhid, zsid)`. The caller decides which tenant the file lands in, and no sign-in is checked. The existing tests depend on that. They post `yhid=000000` and `dwid=000000` with no token and expect "内容提交完成". They also expect "非本单位数据不能操作" when `dwid` is changed to "other", which only tests the caller against its own claim.

The fix is to stop reading identity from the form. Each handler should call `loginAuthorCheck(Request)` and take `yhid` and `dwid` from `_p.author`. The signed-in action also calls `AppCheckOperator` for `dm_zsk` / "edit", matching its other edit paths. The feed's article and text endpoints stay open without sign-in. Only file uploads need a session, because only they take the user and unit from the posted form fields. I considered leaving the form fields and comparing them with the session, but the session already has the answer, so the fields become redundant. A caller from another tenant then gets no matching article from `GetModel`, so the "无效的知识库内容" branch is what rejects them. No extra unit comparison is needed.

The summary bug is in both `zskInfoState` handlers. When `pinfo` is absent they fall back to `info` when they should keep the stored `pinfo`. A first insert happens to look fine, but any later edit that sends only `info` overwrites the summary. The fallback should be the existing `pinfo`, as the neighbouring `info` and `bz` lines already do. In the feed's `zskState` upload, the call passes `_p._hr` to `Base64toHttpUrl`. This path has no sign-in, so `_p` is probably not populated there. Using the local `hr` fixes that.

In the image helper, a `data:` prefix makes the extension whatever follows the slash in the MIME type, so `data:text/html;base64,...` yields an "html" extension for PNG bytes. The extension should come from the MIME type only when it starts with "image/". Otherwise it should be null so the existing fallback picks the extension, which I expect inspects the bytes. I should confirm that the null path really detects PNG.

For the tests, the `Upload` helper has to accept an optional token. I need to check how it attaches the header. In the signed-in test, an upload without a token should return "未登录或登录已失效，请重新登录" and one with `admin` should succeed. I'll also send the same PNG as a text/html data URI to `zskState` and assert the resulting `viewimgurl` ends with ".png". In the feed test, I'll drop the `dwid=other` case. An upload with no token should be rejected as not logged in. One with a fresh tenant from `app.NewTenant()` should get "无效的知识库内容", and one with `app.Admin()` should succeed. The rename of the test should say that series and articles still go through without sign-in but files need the signed-in unit.

To cover the summary fallback, the feed test will first insert text with `info` "草稿" and `pinfo` "摘要". It then looks up the new `sjid` via `zskSearch`, updates only `info` to "正文", and asserts that the item ends up with `info` "正文" and `pinfo` still "摘要". Under the old fallback that assertion fails, because `pinfo` would become "草稿".